The screen tests in this project each carry their own copy of a helper that answers the message boxes a screen pops up: the invoice insert tests, the designer screen tests and the template manager save tests. The copies have drifted apart, and each watcher loops forever. If a test fails before stopping its watcher, that watcher keeps taking boxes, and their texts, from whichever test runs next. A box that stays open can also be logged more than once. I want one shared way to answer these boxes so that a leftover watcher cannot interfere with later tests.

In this file, AnswerMessageBoxes starts a background thread that wakes every second and walks Application.OpenForms by reflection. For every MessageBoxForm it finds, it adds the msgbox_text field to the test's list. It then clicks a Yes button if the box has one, and otherwise closes the box. Its Do loop has no exit condition, so it only stops if the test aborts it. It also adds the text again on every pass in which the box is still open, and it may post a close to a box whose handle, and so whose message loop, is not ready yet, in which case the close is probably lost. The designer screen tests have nearly the same copy. The template manager copy guesses a question from a trailing "?" and sets DialogResult to 6.

Fixing these problems three times would only let the copies drift again, so I'm moving the logic into one shared Watch function. The optional yes argument keeps the choice between answering Yes and plain OK. A shared generation counter, bumped with Interlocked on each call, lets an older watcher see that it has been replaced and stop, so it no longer grabs boxes from the next test. A per-watcher seen set records each box's text only once. The watcher still re-sends the close on later passes while the box stays open. It also skips boxes without a created handle and polls faster. This only works because the tests run one at a time.

Here I only swap the private helper for MessageBoxes.Watch(messages, True) and delete the copy. The test's Yes-then-close behaviour should stay the same. A test should check that a box's text is recorded exactly once, and that after a new Watch starts, an older watcher adds nothing more to its own list.